The book import and navigation code builds with a pile of "declared but never used" warnings, and it is hard to follow. The chapter counter is called VolCount2, the cover filename holder is tempFlag, the error jump label is EagleEagleBreakEagle, a chapter loop reuses the volume loop's index name, and the validation routine keeps chapter folders in a variable called Files. Please clear the warnings and give these things names that say what they hold. Imported books must come out exactly as before: the same Books.xml entries, the same copied files and the same error handling.

BookUpdate walks the selected folder, volumes and then chapters. For each book it builds Book, Volume, Chapter and Page nodes and copies the images under .\Books. Several locals do nothing. Located and Total_Pages are dead, and t2 only holds Get_Files[Vol_Cover] for a single File.Copy call. Number is set to an empty string, reset to an empty string on every file, and put in front of the page number, the copied filename and Page.InnerText, so it never adds anything. In the tree loader, Section is declared and never used. The three navigation catch blocks bind an exception variable e that the message box never reads. Located, Total_Pages, Section and the catch variables are what the compiler warns about.

Then there are the names. The chapter numbering counter is VolCount2. Meanwhile ChapCount is declared next to it and set to zero, but the lines I work from never show it used. The chapter cover loop reuses the name Vol_Cover from the volume cover loop. tempFlag holds a cover file name, not a flag. Buzz is the book's GUID, sFolder2 is the import source folder, and the copy-failure label is EagleEagleBreakEagle. In DirValidation, Files holds the chapter directories of a volume. I will rename these to BookUID, SourceFolder, CoverName, Chap_Cover, EndOfImport and Chapters. I will also fold VolCount2 into the existing ChapCount rather than invent a third chapter-ish name. Before I merge them, I need to check that nothing else in BookUpdate reads or writes ChapCount. If it is used somewhere, merging would change how chapters are numbered. I will also keep the reset to zero after each volume, so chapter numbers still restart per volume.

I considered leaving the catch variables and logging e.Message. That would change what users see, and this work is meant to change no behaviour, so dropping the binding with catch(Exception) is the right call. The catches in BookUpdate do use e.Message in Progress.ShowMessage, so they stay as they are. For t2, I will pass Get_Files[Chap_Cover] straight to File.Copy. For Number, removing it from all three concatenations gives identical strings, because it is always empty.

The edge cases are mostly about not shifting anything. Page numbering through WriteCounter, the TotalPages attribute taken from Get_Files.Length, the thumbs.db checks and the image extension tests all stay as they are. Every goto that pointed at the old label must point at EndOfImport. There are three in BookUpdate, one for each copy stage. The label must stay just before Progress.Hide, so that a copy failure still skips BooksDoc.Save and the dialog still closes. I also need to check that no other code refers to the old names. They are all locals or a method-local label, so that is probably the case, but I will make sure the build passes cleanly.

Nothing outside this file should need to change. The XML attribute names, element names and on-disk paths are all unchanged. That means existing Books.xml files and the tree loader keep working.

A test should import a small sample book with more than one volume and more than one chapter per volume, and compare the resulting Books.xml and .\Books layout against what the current code produces. It should pin down that chapter Number and Name attributes restart at 1 in each volume, in both Roman and plain modes. It should also check that page filenames and InnerText are bare counters with no prefix, and that cover files land where they did before. A second case should force a copy failure and check that Books.xml is left unsaved while the progress dialog still closes. DirValidation should still reject a volume that has no chapter folders, with the same message as before.